The ladder rulers decide two things from the ladder's show mode: how tall each ruler row is, and how a pointer position maps back to a row in comment rows. These two checks read different show-mode flags, and the show-mode flags are now being merged into a single one. Both checks should follow that one comment flag, so that when comments are shown or hidden the row heights and the row under the pointer always agree for ladder, STL and FBD.

In this file, the offset logic for the first scanned item only switches to its comment-aware branch under certain conditions. For a ladder Text row, an STL Command row or an FBD Text row, it checks `lad.ShowMode & Enum_ILadShowMode.ShowComment`. In the comment-aware branch, ladder text rows count plain unit rows near the top (the comment speaks of three) and STL and FBD use one unit row instead. The ruler items that set the heights test a different flag, `LadShowMode.RowComment`. Because the same "comments shown" state lives in two enums, the heights and the hit-test could disagree if only one flag is set. With the flags merged into `Enum_ShowMode`, the old names probably no longer exist, so this file would also stop building.

I am keeping every condition as it is. The Text and Command checks, the `lad != null` guard and the `!= 0` test stay the same. I only replace the flag with `Enum_ShowMode.Comment`, using the same fully qualified style as the surrounding code. The sibling ruler item file needs the same replacement in its three height calculations, and it drops usings it no longer needs. Other users of the old enums still need a look. A test should toggle the comment flag and check two things for ladder text, STL command and FBD text rows. With comments shown, the computed row offset should match the item heights. With comments hidden, it should fall back to plain unit rows. The null-`lad` case should still skip the comment branch.